FormBuilder's PDF output is tied to PDFsharp's GDI+ build, so form XML cannot be rendered to PDF on a Linux host. That build expects Windows fonts and GDI colour bridges. We want forms to render to PDF under the core PDFsharp build, with Times-, Courier- and Arial-style fonts drawn from the system's Liberation fonts.

Right now the PXControlProperties constructor builds its defaults through GDI+ bridges. It creates an XFont for the generic sans-serif family and sets ForeColor and BackColor with XColor.FromArgb on System.Drawing colours. The core build of PDFsharp has no FromArgb overload that takes a System.Drawing.Color. It also has no system font lookup, so the first XFont fails unless a resolver is already set. The core build also calls its style enum XFontStyleEx, so I alias XFontStyle to that instead of renaming every use.

For the defaults I switch to XColors.Black and XColors.White, which need no bridge. I register the new FontResolver in a static constructor so it runs before the first XFont that any instance creates. Register only sets the resolver when none is set yet, so running it again is harmless. Other files that build XImage or GDI colours will use the new GdiExtensions methods, and those still need a look. A test should construct a PXControlProperties on a machine without Windows fonts and check that it does not throw, that the defaults are black on white, and that a serif family resolves to LiberationSerif.